The shared GB8170 rounding helper is spelled "GetGB8170MoidfyVal" everywhere it is called. The data-processing calculators call it whenever result modification is switched on: for angle corrections, rebound values, area strengths, part averages, standard deviations and estimated strengths. The misspelling makes the helper hard to search for, and readers keep stumbling over it. The helper should be called GetGB8170ModifyVal consistently, in all calculators and in the comments that mention it. Every rounded value must stay exactly the same, with result modification on and with it off.

In this calculator, the GB8170 helper is used wherever _isResultModify (or IsResultModify for the angle correction) is set. It handles the corrected angle after A2 is added, fStrengthMoidfy, the corrected rebound dbRm before it enters the strength curves, and the computed Strength before the 10–60 MPa sentinel check. It also handles part.PartAve and part.PartStren. It handles part.PartSD too, where the SD is multiplied by ten before the call and divided by ten afterwards. When the flag is off, several of these values use Math.Floor(x * 10.0 + 0.5001) / 10.0 instead. Nothing is wrong with the arithmetic. The only problem is the transposed letters in the helper's name.

I want a straight rename, not a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for one operation, and the misspelling would keep spreading through new code. If I rename the definition and every caller together, the compiler catches any call site I miss, because the old name simply stops existing. The definition is probably in a shared base class of the calculators, and it has to be renamed at the same time. I still need to check where it lives, and whether anything refers to it by string or through reflection, because the compiler would not catch those. The other calculators call it the same way, and one file's header comment and another file's SD comment name it too. All of those should move to the new spelling so the text matches the code.

I leave the local variable fStrengthMoidfy alone. It is private to its method and does not touch the shared name, and renaming it here would only widen the change without any benefit. The call arguments must stay exactly as they are, including the ×10 / ÷10 wrapping around the SD, the coefficient of variation and the batch standard deviation. Otherwise this rename would quietly change which decimal gets rounded. The half-up branches are not touched at all.

A test should pin down that the results are identical before and after, with the flag on and off. It should cover the rebound and strength rounding, including a strength that lands near the 10 and 60 MPa bounds so the sentinel returns still fire. It should also check the part average, SD and estimated value on a small set of areas. With the flag set, it should confirm that the SD still carries one more decimal of precision than the strengths. A clean build across the whole solution is the other check that no caller still uses the old spelling.